Level counts in the scene setup are hardcoded. Every racing, racetime and in-the-sky difficulty is wired for 10 levels, and stunt mania for 20. These numbers appear both where the level-select buttons are built and where the in-scene level rows are collected. If a mode gains or loses a level, someone has to find and edit each literal by hand. If they miss one, the select screen and the scene disagree. Each mode's level count should come from the project's shared per-mode totals, so that changing one value keeps the select screen and the gameplay scene in step.

Right now the scene builder in `Scenes` passes fixed numbers everywhere. `select.Rblevel`, `rilevel`, `islevel`, `rtblevel`, `rtilevel` and `rtelevel` are all built with `Numbered(page, 0, 10, ...)`. In the racing scene, `racing.racingBig` and `racing.racingInter` use `Row("rb", 10, ...)` and `Row("ri", 10, ...)`. In the sky scene, `sky.rtbig`, `sky.rtinter`, `sky.rtexpert` and `sky.intheskylevel` use 10 as well. Stunt mania's `smlevels` uses `Row("sm", 20)`. Each count except stunt mania's appears at least twice, once on the select side and once on the gameplay side, and nothing ties those copies together.

That coupling is the real problem. The select page decides how many level buttons exist and which are locked. The scene row decides how many level objects get gathered for play. If one copy changes without its twin, a button can point at a level the scene never collected, or a collected level can have no button. Save and unlock data probably indexes against the same totals, so a mismatch could also show up as odd lock state.

`CommonFunc` already exposes per-mode totals: `totalRacingBeglevel`, `totalRacingInterlevel`, `totalIntheSkylevel`, `totalRacetimeBeglevel`, `totalRacetimeInterlevel`, `totalRacetimeExpertlevel` and `totalSMlevel`. I'll use those instead of adding constants local to `Scenes`. A local constant would fix the duplication inside this file but would still leave a second source of truth next to whatever the rest of the game reads from `CommonFunc`. I need to check that these are compile-time or static values available during scene setup, and that they currently equal 10 and 20. If they do, behaviour is unchanged today.

`bmlevels` stays at `Row("bm", 11)`, and `Cars("Player", 12, ...)` and `Cars("SMcar", 4, ...)` also stay put. I don't see a matching bike-mania total among the names I'm using, and car counts are a separate concern. I'll leave them rather than invent a new field. The `0` start index passed to `Numbered` stays as it is, because only the count is being centralised. The racing mode has just beginner and intermediate, matching the two entries in `racing.difficulty`. Racetime has three difficulties, matching `sky.rtdiff`, so the mapping from total to row is one to one.

One edge case is a total that doesn't match the objects actually in the scene hierarchy. `Row` presumably looks up objects like "rb1", "rb2" and so on by prefix, so raising a total without adding the scene objects would probably fail at lookup. That is no worse than today, and it is easier to audit with one number per mode. I should still confirm how `Row` and `Numbered` handle a missing index.

For testing, I'd check that for each mode the select page's numbered button count equals both the corresponding scene row length and the `CommonFunc` total. With the current values, that means every racing, racetime and sky row has 10 entries and stunt mania has 20. I'd also temporarily change one total and confirm that both the select buttons and the scene row follow it together.